The Enter/Exit methods on menu views and presenters, and similar async helpers such as MovePosition, declare default values for their parameters. Callers can silently skip the enable flag, args or cancellation token. Every caller should be made to pass these values explicitly.

In this Option view, Enter takes initialFocusIndex and then has isInitialEnabled defaulting to true, args defaulting to null and cancellationToken defaulting to default. Exit also defaults its token. The view just forwards these to Presenter.Enter and Presenter.Exit and sets m_ResetInputtable.IsInputEnabled from the flag. Because of the defaults, a caller can leave out the token, and then cancellation never reaches the presenter. These implementations probably satisfy a shared interface, so the interface declaration may carry the same defaults and still needs a look.

I am removing the defaults everywhere at once: the Title and SmartPhone views, the Option and SmartPhone presenters, and MovePosition's delay and duration. Leaving any of them in would keep the loophole open. After that, every call site that relied on a default stops compiling. Each one needs a real value, usually a cancellation token tied to the object's lifetime. Once the project builds, a test should confirm that a cancelled token passed to Enter reaches the presenter.